When an Android BLE characteristic read or write fails, the device layer still reports it upward as a normal value update or completed write. Failed GATT operations should not reach the protocol as valid data or a successful write. The request should instead fail through its existing timeout.

Today OnCharacteristicRead and OnCharacteristicWrite take a GattStatus but never look at it. They always wrap the characteristic and fire TriggerDidUpdateValueForCharacteristic or TriggerDidWriteValueForCharacteristic. A failed read therefore hands the protocol whatever stale or empty value the characteristic holds, as if it were real data. A failed write makes the layer above go on to read a response that was never requested.

The smallest fix is to return early when status is not GattStatus.Success. I won't add a separate failure event, because the protocol probably already has a request timeout that reports an unanswered request. I should confirm that before relying on it. I'll add comments saying the timeout is what surfaces the failure. OnCharacteristicChanged-style notifications have no status and stay as they are. A test should check that a non-success status raises neither event and that Success still raises both.